On the final lesson of a tutorial list, the tutorial button still acts as if another lesson follows. It should read "Exit" there. Pressing it should end the tutorial cleanly, with no exception, the player back at height zero, and the game no longer in tutorial mode.

Right now, releasing the TutorialButton increments AT.tutorialIndex itself and then starts AT.SetTutorial(false). Nothing checks whether the lesson just finished was the last one. So on the final lesson the label never changes, and the press probably walks the index past the end of ActualTutorials instead of leaving the tutorial. I'll move the advance into the manager, so the button just calls AT.loadNextTutorial(). The manager knows the lesson count, so deciding between "go to the next lesson" and "finish" belongs there, not in the button. The manager also has to relabel the button. After OnTutorialChange fires, if tutorialIndex equals ActualTutorials.Length - 1, it calls changeText() on the button. It looks the button up with GetComponentInChildren<TutorialButton>(true) so that an inactive button is still found. The exit path inside loadNextTutorial still needs writing and checking.

A one-lesson list is the sharpest edge case, because its first lesson is also its last. The test enters prison 1's list 2, Moonshine alone, and waits 10. It asserts that the button text is "Exit". Then it drives the player onto the button and waits 6. It asserts no "[exception]" in the output, PlayerHeight equal to 0, and GameSystemScript.Instance.isTutorial false.